The movie classes repeat the fully qualified Scaleform.GFx.Value type every time they show or hide a movie, in both PauseMenu and Talkie. That makes the visibility toggles noisy to read. I want the shorter type name used consistently, with no change in behaviour.

Both the pause menu and the talkie show and hide themselves through the same call. They pass a boolean and the movie id, wrapped in a value object, to SetMember on "visible". PauseMenu does this when it opens and in SFIn_Unpause. Talkie does it when it starts, when it is shown again, and when the last line of talkieHtmlText has been shown. Every one of these spells out Scaleform.GFx.Value in full. Nothing is broken. It is only clutter, and the same call is repeated across files, so it is worth making it uniform.

I am writing plain Value in each place and keeping the arguments exactly as they are. For that to compile, each file needs the Scaleform.GFx namespace imported, so I have to check for a using directive and add one where it is missing. I also need to confirm that no other type named Value, from Unity or elsewhere, is in scope in these files. If one is, the short name becomes ambiguous or picks the wrong type. If that happens, I would use an alias instead. Behaviour should not change at all. A quick check that the pause menu and the talkie still appear and disappear as before is enough.